The fast offline-competition screen loads its net-status indicator and its result dialog through a bare `ResourcesManager` reference. Across the project that name is ambiguous between the `Cute.ResourcesManager` type and the loader on `Toolbox`. Every load call should name the `Toolbox` loader explicitly, so the code builds and reads the same everywhere.

`OCFastCompetitionManager` instantiates two prefabs through an unqualified `ResourcesManager.LoadObject<GameObject>`. One is "UI/OfflineCompetition/OCFastNetStatus", parented under `parentTrans`. The other is "UI/OfflineCompetition/OCFastCompetitionResult", shown after `dialogAllClear`. Elsewhere, `Cute.ResourcesManager` is the type that holds `AssetLoadPathType`, while the loader itself is reached as `Toolbox.ResourcesManager`. Files that used alias directives or `using Cute.ResourcesManager` are moving to `using static` and explicit `Toolbox.ResourcesManager` calls. So a bare `ResourcesManager` probably no longer binds to the loader reliably. I qualify both calls as `Toolbox.ResourcesManager.LoadObject`. Asset paths, parenting, position and scale stay the same.

I could instead add a file-level alias, as `TradePage` used to. That would shadow `Cute.ResourcesManager` in files that also need `AssetLoadPathType`. Explicit qualification avoids that.

Every other bare call site in the project still needs a look. A check should confirm that the project compiles and that both prefabs still instantiate and display.